The per-cylinder compressor routines in Module1 (valve efficiency, clearance, capacity and indicated work) are hard to read and check against the engineering formulas. Loop counters and intermediates have generic names such as unitIndex, firstResult and secondRatio, so it is not clear which value is suction or discharge, or head end or crank end. The capacity routine reads the same frame settings twice per cylinder and writes the 0.7854 area factor inline. Redundant casts obscure several small helpers. I want the code tidied for reviewers, with every computed number and every written output kept exactly as it is today.

Each routine walks the cylinders using a counter that is compared with the count stored at b + 64, and moves raw pointers forward by fixed strides. The efficiency routine runs two passes. Each pass interpolates a curve average, compares it with a threshold, and fills two results. One goes to output + 80 and the other to output, and both are clamped to a floor of 0.001. The output + 80 slot is the suction-side value and the slot at output is the discharge-side value, so I am renaming firstResult and secondResult to suctionEfficiency and dischargeEfficiency, and secondOutput to suctionOutput. The counter becomes cylinder in every routine, because that is what the value at b + 64 counts. These are renames only. The branches, the comparisons (>, >=, <=) and the offsets do not change.

The clearance routine computes a suction and a discharge clearance from a ratio raised to 1/k, once for the ratio at cursor and once for the ratio at cursor + 40, then averages each pair. I am naming these k, headEndRatio, crankEndRatio and the matching clearance variables. I read cursor as head end and cursor + 40 as crank end. That is probably right given the 40-byte split used elsewhere, but it should be confirmed against the data layout. I am also dropping the explicit double casts on Math.Pow. The float-to-double conversion is implicit and exact, so the results are bit-identical.

In the capacity routine, the second half currently reads speed, atmospheric pressure, inverse base pressure, base temperature and the correction factor a second time into new locals. I want to reuse the values already read in the first half. That is only equivalent if nothing between the two reads writes to b + 72, 88, 92, 96 or 87988. The writes I know of go to cursor-relative offsets, and the routine does not appear to touch those frame fields, but I still need to check the part between the two halves. I am also replacing the literal 0.7854 with the shared Module1.yh. I have to confirm that yh holds exactly 0.7854 as a double. If it holds Math.PI / 4 or a float, the displacement changes slightly and the change is no longer pure cleanup.

The smaller cleanups have edge cases of their own. Math.Abs on a float returns the same value as the abs-via-double-then-narrow path, NaN included. Math.Log(int) and Math.Pow(int, double) widen exactly. In bgm, the conversion through ? 1 : 0 collapses to a plain null test. In bgo the (object) casts force a reference comparison. Removing them is only safe if SFAStreamCalculator does not overload ==. I need to check that, and keep the casts if it does overload. Boxing int.MaxValue in GC.KeepAlive is the same as boxing 2147483647. The (System.Exception)null cast can go, as long as bha has no other overload that the bare null would make ambiguous. The compiler will report that if it happens.

I prefer this approach to splitting the routines or introducing structs over the raw offsets. That would touch every pointer expression and make equivalence much harder to review. Renames and removing redundant code keep the pointer arithmetic exactly as it is, which makes this refactor easy to review.

A test should run all four routines on a fixed buffer with at least two cylinders. It should cover both branches of each threshold comparison and include values below 0.001 so the clamp is exercised. It should then assert bit-for-bit equality of every output slot (output, output + 80, the clearance and capacity offsets, and the work at output and output + 40) against values captured from the current code.